The shared store members on NorenStores have opaque names such as qws, qwx, qxo, qyg and qwq, and the settings store has similarly opaque methods. Every view model that reads the logged-in user's privilege, allowed products, exchange segments or alert percentage goes through these names, so nobody can tell at a glance which store they are touching. I want each store and the settings save/set calls to have names that say what they hold or do, across every caller, with no change in behaviour. This makes the limits, positions, holdings and order screens much easier to read and review.

Right now this limits-and-positions view model reaches all of its per-user data through NorenStores.qws. That covers the Level1/Level2 check behind bMasterAdminMode, the BRN alert percentage that seeds AlertPercentage and Lvl1 through Lvl3, the toolbar position segment, the allowed products list, and the group 1 and group 2 product checks that decide whether a position record is kept. StopAllSubscription also reads NorenStores.qxo.VMList. None of these names says what it is, and the same members turn up in the holdings view model, the red view-limit window and the order/positions view model. Each of those uses them the same unclear way, along with qwx for entity lists, qyg for the red limits view model and qwq for layout settings.

The fix is a straight rename on NorenStores: qws becomes userData, qwx becomes entityStore, qyg becomes redLimitsViewModel, and qwq becomes settingsStore. qxo becomes obavvaStore. That name is still not very clear, but it at least reads as a store holding the VMList. On the settings side, yau becomes SetValue and UFT_SettingStore.SettingsListSaveItem becomes SaveSetting. I could add readable wrapper properties that forward to the old fields. But then there would be two names for the same object, and new code would keep picking the wrong one. The reason for this work is to get rid of the unreadable names, so renaming the members themselves and updating every caller is the cleaner route.

In this file the edits are mechanical: each NorenStores.qws becomes NorenStores.userData, and the one NorenStores.qxo becomes NorenStores.obavvaStore. The logic around them stays as it is. The group 1 branch still returns early when PositionExchSegs lacks the segment or when any non-null child fails IsGroup2ProdEnabled. The non-group-1 branch still returns when the segment itself fails IsGroup2ProdEnabled. The `using UFT;` directive looks unused once the rename is done, so I plan to drop it. UFT_Stores.PositionsItem is still referenced, though, so I need to confirm that type resolves without that namespace before removing it.

One subtle point is the set of field initializers for AlertPercentage and Lvl1 to Lvl3. They run when the view model is constructed and read the user store at that moment. The rename leaves that timing unchanged, so whatever state userData is in at construction is the same state qws was in. It is worth checking that the renamed member is initialised at the same point in NorenStores, so a reordered static declaration does not turn these into reads of a null store.

Beyond the files already listed, every other reference to the old member and method names has to move in the same change, or the build breaks. A project-wide search for NorenStores.qws, qwx, qxo, qyg and qwq, and for SettingsListSaveItem and yau, should find them. XAML bindings or reflection-based lookups that use these names as strings would not be caught by the compiler. Those need a separate text search.

For verification, a clean build is the main guard, because any missed reference fails to compile. Beyond that, a test should confirm that behaviour is unchanged. bMasterAdminMode should still be true only for Level1 and Level2. Positions should still be filtered the same way by the group 1 and group 2 checks. Settings saved through SaveSetting should round-trip and be read back as before, for example the position colours string, whose buy|sell|background order must still match what ReadSqrPerc expects.